The Dalbedex boss AI class keeps a long block of state fields at the top of the same file as its instruction handling and attack logic. This includes counters, the current, last and queued actions, spin, overhead-jump and weapon-throw data, berserk flags and client ghost-movement offsets. That block makes the behaviour code harder to read and edit. I want the state kept apart from the logic, with the class working exactly as it does now. Every field should keep its name, type and access level so that nothing using the AI has to change.

Right now DalbedexBattleAI is a single EnemyBehaviour class. Its file opens with every piece of state it holds. The general ones are iCounter, bPlayedFastRunBerserkSound, iActionLoopCounter, and the Action-typed enFromAction, enCurrentAction and enQueuedAction. Then come the attack-specific groups. Spin has v2SpinTarget, bSpinSlowingDown, the pattern-spin vectors and a counter. Overhead has randSmash, iRandSmashSeed, iSmashBallIDStart, the private jump progress and end values, v2OverheadStart and v2RunTarget. Weapon throw has the target, xThrownWeapon and its seed. After those come the cooldown, berserk and run-lock flags, the private v2RandMoveDir, sSubAction, the client ghost offset and byAttackDirectionLock. Only after all that does the logic start, beginning with the host-instruction handler. Some comments are cluttered, such as the duplicated comment on bSpinSlowingDown, and that noise makes the file worse to work in.

I plan to mark the class partial and move the whole field block into another part of the same class. I prefer this to grouping the fields into nested state structs or separate objects. That approach would rename every access, such as enCurrentAction becoming something like state.enCurrentAction. It would touch every method here and any outside code that reads these public fields. A partial class keeps the full member set and all access exactly as before. The private members, such as iOverheadJumpProgress, v2OverheadStart and v2RandMoveDir, stay reachable from this file's methods, because private access in C# covers all parts of the class.

Several other things need to line up. Every part must use the same namespace, Behaviours, and the same base class, or no conflicting one. Every part must carry the partial modifier. Each field has to appear exactly once across the parts, keeping its type, initial value (none here) and access modifier. A private field that accidentally becomes public, or the reverse, would be a silent change. The other part also needs the usings the field types require, such as Vector2 from XNA, System.Random and the DalbedexWeaponThrow_Straight type. One thing still needs a look: C# does not define member order across partial declarations. If anything depends on field declaration order, such as reflection-based syncing or serialization, it could shift and should be checked.

This is meant to be a pure move, so the main check is that the project compiles with no duplicate or missing members. After that, a test should pin down that the field set is unchanged. By reflection, DalbedexBattleAI should expose the same field names, types and accessibility as before. The existing Dalbedex fight behaviour should also run as it did, including host instructions, berserk and the weapon throw.